The event handlers in the FeedChaser forms still carry designer-default or misleading names. The main window's handlers are called Form1_KeyDown, menuItem1_Click and menuItem5_Click. In the item viewer, the Previous and Next menu items are named MI_action and MI_close with matching handlers. The feed settings dialog has a checkbox called CHB_autoneeded, which is meant to be "auth needed". These names hide what each control does and make the code and its tests hard to follow. Each handler and control should be named for the form or menu item it belongs to, with behaviour unchanged.

The main form is titled FeedChaser, but its KeyDown handler is still Form1_KeyDown and its summary comments say "Form1". The Refresh menu item MI_action calls menuItem1_Click, and the Beenden item MI_exit calls menuItem5_Click. In ItemViewerForm, MI_action is set to "Previous" and MI_close to "Next", and they call MI_action_Click and MI_close_Click. Anyone reading those names would expect an action and a close command, not back and forward paging. The settings dialog wires MI_save and MI_cancel to menuItem1_Click and menuItem2_Click, and it misspells its auth checkbox.

I am renaming the handlers and fields to follow the pattern the code already uses in FeedChaser_Load, FeedChaser_Closed and FeedChaser_Activated: the form or control name plus the event name. I am not adding comments or wrappers to explain the old names, because renaming is the cleaner fix. The designer wiring has to change in the same step as the method names, or the build fails. The localized text setup in the ItemViewerForm constructor also has to point at the renamed fields. For the checkbox I am changing the field, its Name property, and the handler it references. The handler method itself and any code that reads the field's Checked state probably also need updating, and I still need to check those.

The tests call these handlers by name through reflection, using Click and Call with strings. The compiler will not catch a stale name there, so the test file needs careful updating. Refreshing the main window becomes MI_action_Click, and the key navigation calls become FeedChaser_KeyDown. The item viewer test calls MI_close_Click twice to page forward and MI_action_Click twice to go back. Those become MI_next_Click and MI_previous_Click. This also makes the test read the way it behaves.

There is a naming trap here. MI_action_Click no longer exists in the item viewer's code, but it now belongs to the main window's Refresh item. A leftover string reference would not fail loudly because it targeted a different form. So the tests should still show the same results: the refresh status text, the failed-refresh message on the broken channel, the left/right channel selection, and the four captured viewer pages in forward-then-back order.